Importing configuration exported from version 2.1.3 is not supported yet. We need the import to read 2.1.3 scan settings and still carry over older exports, including the configurable blocking strategy and the move/delete remediation options, without losing any settings.

Adding the 2.1.3 scan-settings classes goes together with renaming the `FileBlockingStrategy` member `ConfigurableBlocking` to `Configurable`. The new `MoveDeleteRemediationConfigLegacy213` holds both a `ConfigurableBlockingStrategy` object and a `BlockingStrategy` enum, so the old member name probably reads as redundant next to them. This file still uses the old name. When it upgrades older settings into the 2.1.2 shape, it sets `BlockingStrategy` to `FileBlockingStrategy.ConfigurableBlocking`. It copies the sensitive-data and vulnerability "treat as blocked" flags alongside, and builds `AllowedFileRemediationConfigLegacy212` from the old move/delete config. After the rename that line will not compile, so it has to use `Configurable`. Nothing else in this conversion changes.

I am keeping the rename instead of adding an alias, so there is only one name for the value. One edge case still needs a look. If exports store the enum by name rather than by number, files that say `ConfigurableBlocking` could stop deserializing. I should check how `FileBlockingStrategy` is serialized and whether it needs an `EnumMember` mapping. Other places that reference the old member also need checking. A test should run an older export through this conversion and assert that `BlockingStrategy` comes out as `Configurable` and that the blocked-file flags carry over unchanged.